On Mono, the QC data grid built in this page method does not size its row-header column to fit the row names. The headers should be wide enough to show the row labels on Mono as they already are on .NET.

Right now the method configures the DataGridView and calls AutoResizeRowHeadersWidth with AutoSizeToAllHeaders straight away, before any columns or rows exist. The first column has an empty header and carries the row names, and the rows only get added later in the loop. On .NET the row headers still end up usable. On Mono, asking for the width of a grid that has no rows gets refused, so the row-header column never gets a width that fits the labels.

The smallest fix is to move that one resize call below the loop, after the last dataGrid.Rows.Add and before ClearSelection. At that point every row exists, so there is content to measure, and the .NET behaviour should stay the same. I'll leave a short comment explaining why the call sits there, so nobody moves it back up. One edge case: if the data yields zero rows, Mono still has nothing to measure, but that matches the current empty-grid state. A test on Mono should build the grid with several rows and check that the row-header width is more than the default.